The point effector FX modes are named Pull and ReversePull. Those names read poorly and describe an attracting versus repelling field only indirectly. We want the modes to say plainly whether the field attracts or repels. That way spawn code and view configs are clearer and the visual direction matches the force sign.

Right now SpawnPointEffectorFx picks the mode from the sign of attractionForce. A negative value gives PointEffectorFxMode.ReversePull, and anything else gives Pull. That includes null, because a lifted comparison with null is false. The behaviour is fine; the names are the problem. "ReversePull" is an awkward way to say "repelling". I'm renaming the enum members in PointEffectorFxViewConfigOptions to Attracting and Repelling rather than adding new values next to the old ones. Keeping both sets would leave two names for the same visual state. The selection logic stays exactly as it is: null or zero or positive maps to Attracting, negative maps to Repelling. In the selection line I'm only updating the comment and the enum member references to use the new terms.

Other files need work too. The enum definition itself changes, and probably PointEffectorFxView and any config or prefab data that refers to the old members. If these enums are serialized by name anywhere, saved assets need checking. A test should pin that a negative force yields Repelling, while zero, positive and null all yield Attracting.